When the bridge link breaks partway through a human-presence or M1 start/stop send, the power-saving helper still records the requested state as applied. Every later "try" call then sees the cache matching the request and skips the send, so the camera can stay in the wrong state until something else resets the cache. A failed send should leave the state unapplied, so the next attempt actually sends and reports success. Tests should cover this.

In the power-saving helper, TrySetHumanPresence and the M1 start/stop paths write the cached field, _humanPresenceEnabling or _m1Status, before awaiting SmartCameraHelper. SetHumanPresence does the same and says so in its comment. When the call throws an HsaClientException, the cache already holds the new value. The next try compares equal, skips the call, and returns false even though nothing reached the device. I'll move each cache write to after the awaited call succeeds. In the M1 paths I'll branch on the argument or the computed target instead of the cache field. The SetHumanPresence comment has to change to match. The alternative is to reset the cache inside the catch, but that means knowing the previous value and repeating the fix in every handler. Assigning only after success is simpler and puts the rule in one place.

The tests sit at the end of the existing human-presence and M1 facts. Each stores default SmartCameraStorageData and breaks the link with HsaBridge.Break(). It then asserts that the first try returns false and that an immediate second try returns true. That pins down that the failed send did not mark the state as applied. The second try succeeding relies on the bridge recovering after a break, which probably happens through the connection-broken handling and still needs a look. The new file-level import of Ixvevo.Bridge.Client is there for HsaBridge.